The scheduled task's start time is formatted with the machine's current culture. On systems whose regional settings use a non-Gregorian calendar, the StartBoundary can come out in a form the task scheduler rejects or misreads. It should always be a standard ISO-style timestamp.

The task XML is built by hand in SentinellaPianificata. The trigger's StartBoundary comes from inizioLocale.ToString("yyyy-MM-dd'T'HH:mm:ss") with no format provider, so the current thread culture applies. The literal 'T' and the fixed pattern look culture-neutral, but they are not fully so. ":" is the culture's time separator, and "-" is not a culture placeholder. Under a culture whose default calendar differs, such as Thai Buddhist or Hijri, the year and date parts are computed in that calendar. The XML would then hold a wrong or invalid date, and the task scheduler expects an ISO 8601 value.

Passing CultureInfo.InvariantCulture is the direct fix and needs the System.Globalization using. Switching to the "s" format would also work, but explicit invariant formatting keeps the existing pattern and the comment about writing no offset. A test should run the builder under a culture like th-TH and assert that the StartBoundary text matches the Gregorian invariant string. Other ToString calls in the file should probably be checked too.